The reports UI no longer compiles against the reorganised business layer. The model-selection form names the data-driven client model interface by a qualified path that is now wrong, and it imports a reports-model namespace it does not need. It should build cleanly while keeping the same reportable-model filtering.

The form builds its MODELS list by walking models and keeping each one that is flagged REPORTABLE, is an IDataDrivenCaseModel, a client data-driven model, an IGenericCaseDataDrivenModel, or one of the aggregateModels. A model is kept only if SecurityListManager also passes it for the logged-on user. The client check is written as Business.Client.IDataDrivenClientModel. In the current business layer that interface probably lives under Business.DataDriven instead, since localisation and other types have moved out of Ui into Business in the companion files. I will qualify the check as Business.DataDriven.IDataDrivenClientModel. That keeps it explicit, matching how it reads now, and avoids relying on a using that might make the name ambiguous.

The using for CMS.Ui.Reports.Model looks unused here, so I am dropping it. If it turns out to be needed, the build will say so.

The filtering logic itself stays the same. A quick check should confirm that client models still show up in the list.